The game needs a level that streams along the track: pieces ahead of the player are built a few at a time, pieces far enough behind are torn down, and each piece comes out the same on every run for a given world type. The shared utility code does not yet offer what the level code needs for that: safe element lookups, converting between transform poses and matrices, a 0–1 random value, and destroying objects either now or at end of frame. Also, the utility class does not compile today, so nothing that uses it can build.

The shared static utility class has a broken method today. PlayUI never closes its body, so IsAbout and everything after it sits inside it and the class fails to compile. I need to add that closing brace first. GetElementOrDefault also fails on a null list, because after checking the index it reads list.Count without a null check. The chunk code will look things up in arrays that may not be set, such as prefab lists and environment restrictions. So I will have it return the default for null, the same way GetLastElementOrDefault already does.

The chunk placer, the pavement placer and BoxManager all work with poses as matrices. A crack carries a local chunk transform matrix built with TRS, and BoxManager places pooled boxes from a matrix. I will add small helpers to read translation, rotation and scale out of a Matrix4x4, to build a local matrix from a Transform (identity for null, so optional anchors need no special case), and to write a matrix back into a Transform's local fields. Reading scale through lossyScale is fine for matrices built with TRS, though sheared matrices would not round-trip. For picking a chunk prefab by a random index, I want a lookup that clamps the index into range and returns the default only for an empty list. That way a roll at the upper end never goes out of bounds. NextUnilateral wraps System.Random's NextDouble as a float, because the placer uses a seeded System.Random per chunk index for determinism, not UnityEngine.Random.

Chunks are destroyed while the game runs, but tests and editor-time work need immediate destruction. So DestroyObject takes an immediate flag, with a Component overload that removes the whole GameObject. Tests should check that a null or short list gives the default, that clamped lookup stays in range at both ends, and that a TRS matrix set onto a transform reads back the same local pose. The chunk test for building ahead and destroying behind exercises all of this end to end.